In the DayBook print routine, each data row's "typ" value is read from the row more than once, and the read ends up deep inside nested blocks. The routine should read it once per row, early, and reuse it, without changing the printed layout.

Right now, for each row in dtData, the loop calls dr["typ"].ToString() twice in the early check that adds 2 to line for DATE or TOT rows. Further down, inside nested blocks, it reads the same value a third time into a local called Tool, which it then compares against nmCashBookNormal.DATE and the other markers. The value does not change within an iteration, so these repeated reads are redundant. The local also sits at an oddly deep indent, which makes the flow hard to follow.

I'll declare Tool once, right after dr is assigned, and use it both in the early line-count check and in the later branches. Keeping the name Tool means the later comparisons need no edits. I have to drop the inner declaration, or C# rejects it because a nested local can't shadow one in an enclosing scope. I should still check that no sibling block in this method declares its own Tool. A test should confirm the line count and the output for DATE, TOT and ordinary rows come out the same as before.